The private helper that computes a submerged sphere segment's volume in WaterSimulator has a misspelled name, "Spehere". It makes the code harder to read and search. Fix the spelling and tidy the buoyancy calculation around it without changing what the simulation computes.

The buoyancy loop in WaterSimulator clamps the submerged height h to at most 2 * r. It then calls CalcSpehereSegmentVolume(r, h), which returns PI / 3 * h² * (3r − h). The force is the density times 9.8 times that volume, applied upward on the bubble's rigidbody, and the volume is summed to set the water level. The helper's name has a typo, "Spehere". A local variable, density, only copies WaterDensity and is used once, so it adds nothing.

I'll rename the method to CalcSphereSegmentVolume and update its one call site. The method is private static, so the call inside this class is probably the only reference, but I'll search the project to be sure. I'll also drop the density local and use WaterDensity directly in the force expression. This is purely cosmetic. The volume formula, the clamping of h, the force and SetWaterLevel(volume/8) all stay the same, so a test only needs to confirm that the forces and water level are unchanged.